The hot-spotting merge code is hard to read because of needless noise. Some kernel and reflection calls spell out full namespaces while neighbouring calls in the same method use short names. A local variable only copies the output path, and an argument has redundant parentheses. The nearby annotation code has the same problems, plus repeated hard-coded property and relation names and an error flag that is never set. I want these cleaned up so the code reads consistently and is easier to maintain. Merging, uploading, revision creation, log output and return values must behave exactly as they do today.

The merge method checks whether `annotations` is null. If it is, it raises assertion 101001 through `CYVIVEX.Kernel.CYVIVEXKernel.ThrowAssertion` with `System.Reflection.MethodBase.GetCurrentMethod()` and returns false. Otherwise it merges the layers, and when `numLayers > 0` and `mergedContent` is not null it uploads the bytes through a `MemoryStream` to `path`. That local is only a copy of `outputPath`. It then logs debug 30068. The revision-creating method follows the same pattern with assertion 101000. It builds a description from `sourcedoc.Description` and a parenthesised `revisionNumber`, logs 30065 and 30066, and warns with 22007 when the file type is unsupported. The layer loop logs 30067. In the same methods the code sometimes writes `CYVIVEXKernel` short and sometimes fully qualified, and always qualifies `MethodBase`.

Nothing here is broken at runtime. The cost is readability. Mixing short and long forms of the same call makes a reader wonder whether two different types are involved. The `path` alias also suggests the path might be changed before the upload, but it never is. So I will use the short `CYVIVEXKernel` and `MethodBase` names everywhere, pass `outputPath` directly to `UploadFromStream` and to the 30068 message, and drop the parentheses around `revisionNumber`.

I could add a small helper that wraps the log calls with `MethodBase.GetCurrentMethod()` built in. I prefer not to. That would change which method the reflection call reports, because `GetCurrentMethod()` returns the method it is called from, and a helper would report itself. Keeping the call inline keeps every assertion and log entry pointing at the same method as today. The change stays purely syntactic.

The main risk is name resolution. The file already uses `CYVIVEXKernel` and `MemoryStream` unqualified, so those namespaces are clearly in scope. For `MethodBase`, I still need to check that `System.Reflection` is imported, and add the using directive if not. I also need to make sure no other type named `MethodBase` is in scope that would shadow it or make the name ambiguous. Dropping the `path` local is safe because nothing assigns to it between its declaration and its two uses, so the upload target and the log text stay identical.

Related annotation files get the same treatment. There, `System.IO.MemoryStream` and `System.Drawing.Graphics` become short names, and the `hasError` flag in `WriteAnnotationToDestination` goes away. That flag is never set before being returned, so returning false directly keeps the same result. The literal `"ANNOTATIONS"`, `"HOTSPOTS"` and `"REL_REDLINE"` strings move to named values on `Annotating` and `HotSpotting`. Those values must equal the old literals exactly, or existing stored documents and relations would stop matching. I will confirm that wherever they are declared.

Since behaviour should not change, the project must build cleanly and the existing tests must pass untouched. A useful test pins down the merge path: with at least one layer, the upload goes to the given output path and the 30068 message names that same path. With null annotations, the method returns false after the assertion. The revision description still reads "{description} Rev. #{count}". The clearing step still nulls the same two property names. The default redline relation name still resolves to the same string as before.